Interstitial ads appear during normal play. The game-over screen asks for an interstitial on every frame from the moment a level loads, not just after the player has lost. The reward menu probably does the same. A second problem: after game over, going back to the main menu or reloading the level leaves the game frozen, because time stays stopped. Ads should appear only once the game-over or reward panel is actually open, and leaving game over should make the game run normally again.

Right now `GameOver.Update` calls `govideo.ShowInterstitial()` unconditionally. Update keeps running at timeScale 0, so this fires every frame from scene load, long before `OnPause` opens `gameOverPanel`. `OnPause` sets `Time.timeScale` to 0. Neither `reload` nor `MM` restores it, so whatever scene loads next starts frozen. The existing comment claims time is halted "until a scene is loaded", but loading a scene does not reset timeScale. I'll gate the call on `gameOverPanel.activeSelf`, set timeScale back to 1 in both `reload` and `MM`, and fix the comment.

I'm using the panel's active state as the gate rather than adding a separate "shown" flag. The panel is already the single source of truth for whether the game-over screen is up, and `OnPause` is the only thing that turns it on. This keeps the ad call per-frame while the panel is open, the same as today. Whether the ad SDK deduplicates repeated calls still needs a look. The reward menu probably has the same unconditional pattern, so its Update needs the same treatment, gated on `rewardPanel`.

The tests should pin down three things. First, a frame with the reward panel hidden logs no "interstitial shown", and one logs it after `level.Menu.OnPause()`. Second, the game-over flow logs it after `OnPause`, and `MM` leaves `Time.timeScale` at 1. Third, while touching these tests, I'll point the score-of-50 unlock test at the regular `level.Timer.AddScore` and check that "Level2" unlocks. That replaces the hand-built Level19 timer, so the test covers the shipped path.